Several player-card views, including the draft preparation screen, carry redundant casts: an (int) on a rarity value already used as an integer, and a double cast on cloned list rows. These add noise and hide intent. Strip them so each conversion states only what is needed, with display unchanged.

In DraftPreparationGroup the rarity badge is sized with Rarity.SetDimensions(21 * (int)rarity.rarity, 21). The ranking list items already write 21 * tmpRarityData.rarity with no cast, so the rarity field probably already has an integer type and the cast does nothing. The same goes for the (int) casts on player_id and position_id_main in the ranking views. There, Instantiate is also preceded by a (GameObject) cast and followed by "as GameObject", and the second one repeats the first. I am removing only the redundant part. The layout stays one 21-pixel cell per rarity level, so level 3 is still 63 wide.

I still need to confirm that the rarity field is really an int. If it were a wider type, dropping the cast would stop the build instead of changing behaviour, so the compiler will catch it. A quick visual check should show badge widths and colours are the same as before.